Swiping again while Dizo is still sliding between lanes breaks lane changes. A second swipe the same way sets a target past the road edge, so the slide never counts as finished and later swipes stop working. A swipe the other way does not turn the player back. Both directions can end up active together and cancel out. A new swipe should always take over from the one under way and stop at the road edge at the latest.

Today a swipe sets rightps or leftps and records oldpos as the current x. Each frame, the matching branch steps x by 1.2 until it passes oldpos ± 6. If the swipe comes mid-slide, oldpos is a between-lanes value, so oldpos + 6 can lie past 6. The position is probably clamped to the road elsewhere, so it never reaches that target and the flag stays set. The swipe handler also never clears the opposite flag. After a right-then-left sequence, both branches run each frame and cancel out, and the player is stuck. I'll compare the position against the target clamped to -6..6 so the flag clears at the edge at the latest. I'll also have each swipe clear the other direction's flag, so the newest swipe wins. I'm leaving the outer != test as it is, because the clamped >= check is what ends the slide.

A test should cover two cases. First, a second right swipe mid-slide, then a left swipe: the left one must still move the player back a full lane. Second, a reversing swipe mid-slide: the player must settle where the left slide from the new start ends, not stay stuck. The existing five-frame lane-change checks must still pass.